The Player console can only tap buttons whose script has the named method, and type into input fields. Much of the game is out of its reach. It cannot tap buttons wired through UIButtonMessage, cannot empty an input field, cannot press-and-drag things such as sliders or scroll lists, and cannot press keys. It also cannot tell the game what the browser did after the game opened a URL, or sign a user in through Facebook's log-in dialog. It never shows which URLs were opened. When a touch is offered by several buttons that have no text, the list it prints tells them apart only by name. A person driving the game from standard input needs all of these, including "press", "key", "redirect", "facebook" and a bare "type".

Today Touch takes a line, strips an optional "#N " prefix, and then does one of two things. If the line starts with "type " it collects every UIInput on screen. Otherwise it collects every enabled MonoBehaviour whose type has a parameterless method with the touch's name, picks the last or the Nth, and either sets the input's text or calls SendMessage. The main loop calls Touch in look mode while offered is below 15, and only after that does it make the touch. That is how a touch waits until the screen has offered it for half a second. Anything that is not a named method on a script slips through. UIButtonMessage buttons carry the handler name in their functionName field, not as a method. Sliders and drag lists answer OnPress(bool) and OnDrag. Keys, browser redirects and the Facebook dialog are not on screen at all.

The phone-side commands ("key", "redirect", "facebook") have nothing on screen to wait for, so in look mode I answer true straight away. They still pass through the same half-second wait, and then they act: Input.PressKey with the parsed KeyCode, Phone.Redirect with everything after "redirect " (the first nine characters are dropped), and FB.SignIn with the id and token. The test helper is being renamed to SignIn as well, so both use one entry point. A mistyped key name makes Enum.Parse throw, and I accept that as a loud failure rather than a silent skip. To make "redirect" usable at all, the loop prints every new entry of Phone.OpenedUrls after each frame. An opened counter keeps each URL from printing twice.

For UIButtonMessage I widen the offer filter: a button message whose functionName equals the handler counts as an offer, and I send it OnClick so that it forwards the call exactly as a real tap would. The alternative was to look up its target and call the method directly. That would skip the component's own logic, so I don't do it.

Pressing reuses the offer machinery and does not invent coordinates. "press" searches for OnPress(bool), and each "#A" after it names another offer whose screen point the finger moves over. Because the "#N " prefix is stripped first, a line like "#2 press #1 #3" picks the pressed object and the path separately. If any named offer is missing, Touch keeps looking and does not act. Press sets UICamera.currentTouch and Input.mousePosition, sends OnPress(true), then for each step sends OnDrag with the delta and accumulates totalDelta, then sends OnPress(false). OnDrag does not require a receiver; OnPress does, and the filter guarantees there is one. OnScreenAt walks up the parents and uses the first UICamera that has a camera found beneath one of them. If it finds none it falls back to the origin, and that is the edge I would most like to see tested.

A bare "type" now empties the field rather than failing the "type " prefix check. When an offer has no text, the offer listing shows its sprite name, so several icon-only buttons can still be told apart. The heading of that listing uses the command's first word, so the press targets don't clutter it.

Tests should pin down several things. A UIButtonMessage tap should reach its target's handler. "type" alone should leave an empty input. "press #A #B" should deliver OnPress true, OnDrag deltas that sum to the path, then OnPress false. "redirect" should pass the full remainder of the line, spaces included. "facebook" should let the Facebook login test run through the new sign-in. Opened URLs should be printed once each.